Removing a plane from a multi-plane map always deletes the topmost plane, no matter which plane is selected. Deleting a plane should remove the selected one and move every plane above it down by one, so that no tiles are lost or left misplaced.

Right now the removal code sets z to _map.MaxZ, drops every tile whose Item3 equals it, and then decrements MaxZ. It never looks at which plane the user is on. If plane 0 is selected, the top plane vanishes instead of plane 0. I'll take the target as PlaneIndex + 1, which suggests tile z values are 1-based while PlaneIndex is 0-based. I should confirm that against how tiles get placed. After deleting the tiles on z, every tile with a higher z has to move down by one so the planes stay contiguous and MaxZ-- still matches the real highest plane.

I'll collect the shifted keys into a list up front and order them by ascending Item3. Moving plane z+1 into z is then safe because z is already empty, and each plane is moved before the next one needs its slot. The existing guard still returns early when MaxZ <= 1. PlaneIndex may need clamping after removal if it pointed at the old top plane, and that still needs a look. A test should fill three planes with distinct tiles and remove the middle one. It should check that the middle plane's tiles are gone, the top plane's tiles now sit at its z minus one, the bottom plane is unchanged, and MaxZ is 2.